The face-group grouping code and the shared topology model in the IFC geometry layer describe the same thing twice. FaceGroup is typed against classes whose names (gq, ge, gi, gg and members like cif, cid, thy, tia) are unclear. Meanwhile the topology model keeps its own separate face class with the same index, plane, loops and self-registration behaviour. Brep and face-set code therefore cannot hand their faces straight to the grouping logic. I want a single topology representation that both sides use, with readable names, and with no change to how faces, edges and vertices are collected or written out.

Today FaceGroup holds an owner of type gq and registers itself in owner.cif at its index, replacing whatever was there, but only when the owner is not null. It keeps a list of ge as its faces. CollectConnected walks each face's cff edges, adds each edge to owner.cid under edge.tid, and adds the tie and tif endpoints to owner.cie under their thy. FaceSetBuilder keeps a list of gg vertices. GetVertex reuses an octree hit or creates a gg with the list count as its index and thz set to the caller's id. The output methods read tia for the point and thy for the slot in the padded cartesian point list.

The topology model already has TopologyVertex (Index, Point), TopologyEdge (Start, End, and a direction-independent Key), TopologyLoop (Indices, Edges, Polyline) and TopologyModel with Vertices and Faces dictionaries. It also has TopologyFace, which mirrors FaceGroup almost exactly: model, index, plane, a list of loops, and registration into model.Faces[index] when a model is given. Two face types for one concept is the real problem. Anything built through TopologyModel cannot feed CollectConnected or neighbour logic without conversion.

I could keep TopologyFace and write an adapter, or move the grouping behaviour onto TopologyFace. But FaceGroup already carries everything TopologyFace has, plus Neighbours, CollectConnected and ToString. So the cleaner route is to delete TopologyFace and make FaceGroup the model's face type. That means FaceGroup's owner becomes TopologyModel and its Faces list holds TopologyLoop. CollectConnected walks loop.Edges and records edges by Key and vertices by Start.Index and End.Index. FaceSetBuilder works in TopologyVertex, using Index, Point and an id.

Two pieces are missing on the model side. TopologyVertex needs a settable Id, defaulting to -1 so it agrees with GetVertex(point) passing -1. TopologyModel needs an Edges dictionary keyed by string. TopologyEdge.Face, TopologyLoop.Face and TopologyModel.Faces change to FaceGroup, and the constructor from a connected face set creates FaceGroups. The brep conversion code that builds TopologyFace, flips its Plane and adds to Loops needs switching to FaceGroup, FacePlane and Faces. FacePlane is a field, so calling Flip on it still mutates in place. The unassigned face built with a null owner and index -1 keeps working, because FaceGroup skips registration in that case. Both geometry files need a using for prireVikCore. I still need to check that the internal types resolve across the two namespaces in the same assembly.

On edge cases: Key is built from the smaller and larger endpoint index, so an edge reached from both adjacent loops is stored once in Edges, much as the ContainsKey guards intend. Registration in the constructor still overwrites an existing group at the same index. Skipping the first vertex, the null-padded point list and the octree reuse that ignores a later id all stay as they are.

A test should build a TopologyModel from a small closed connected face set. It should check that Faces holds FaceGroups at consecutive indices with their loops in Faces. Calling CollectConnected should then fill Edges with one entry per undirected edge and Vertices with every loop endpoint, and mark only the starting group visited. For FaceSetBuilder, a test should confirm that a repeated point returns the first vertex with its original Id. On the brep path, a test should confirm that a face whose loop normal is more than 45 degrees off the fitted plane ends up with a flipped FacePlane.